Logging in accepts a password such as "1.5" even though passwords must be whole numbers, so it should be rejected with the usual "密码不能为字符串！" prompt. Also, when the server count is an exact multiple of eight, the server list shows an extra, empty area tab.

The password check relies only on the regex `re`. A decimal point gets through that pattern, so "1.5" passes even though it is not a whole number. I'm keeping the regex and also requiring that `VerificationCode` parse as a `long`. Failing either check leads to the existing prompt and cleanup path, so the message text stays the same. The test should assert that "tester"/"1.5" returns false and shows "密码不能为字符串！", next to the existing "12ab" case.

The area grouping computes `serverList.Count / 8 + 1`. With exactly 8 or 16 servers, that gives one area too many. The last area's size is `Count % 8`, which is 0 in that case. A rounded-up division fixes the area count. Taking the last area's size as the remainder after `i * 8` gives 8 for a full final group. I considered patching only the modulo, but the surplus area would still appear. With zero servers the area count becomes 0 instead of 1. The recommended-list checkbox defaulting still needs a look for that case.